The unit-conversion handlers that re-scale stored parameter values when a unit changes pass attribute indices to AttributeGetValue with a cast to eAttributeIdx wrapped around values that are already eAttributeIdx members. The cast does nothing, adds noise to long, repetitive lines, and trips redundant-cast diagnostics in code review and tooling. I want these calls cleaned up so they read as plain enum member references. Behaviour has to stay exactly the same: same attributes read, same conversions, same writes to the device. Matching calls elsewhere in the project should be tidied the same way.

Each unit-change handler follows one pattern. When m_DeviceInteraction.UpDownloadActive is false, it reads the current value with me.AttributeGetValue, casts the result to IAttrValueSingleValueBase, calls GetValueAnyType, converts with Convert.ToDouble, and runs CUnitConversion.UnitConversion(oldUnit, newvalue, newUnit). It then writes the result back through m_DeviceInteraction.SetValue with the matching eParamIdx member. Some handlers do this once, for example PARAM29 low-flow cut-on and PARAM45 reference temperature. Others do it several times in a row, for example PARAM35/36 for the EPD adjust values, PARAM49/52 for density, and five values from PARAM76 to PARAM91.

In every one of these reads, the first argument looks like (eAttributeIdx)eAttributeIdx.attrIdx_..._ParamValueAttr. The operand is named through the type it is cast to. That only compiles if eAttributeIdx is a type that the member already belongs to, which is probably an enum, so the cast converts a value to its own type. I want to drop it. The SetValue calls next to these reads already pass eParamIdx members without a cast, so the reads become consistent with the writes.

I am leaving the rest of the expression alone on purpose. I could fold the repeated read–convert–write sequence into a helper that takes an attribute index and a parameter index, and the repetition invites that. But it would change the structure of every handler, and this job is to reduce noise while guaranteeing no behavioural difference. The comments also describe ordering and failure semantics that I do not want to disturb. Two examples: a failure part way through leaves the earlier values already converted, and the order of the two EPD writes does not matter. A helper can come later as its own change. I also keep the IAttrValueSingleValueBase cast, because it is a real narrowing of whatever AttributeGetValue returns, not a no-op.

The edge case to think about is overload resolution. If AttributeGetValue had overloads, for instance one taking an integer index, removing the cast could in principle change which overload is picked. But the expression's static type is already eAttributeIdx with or without the cast, so the chosen overload stays the same. The idx argument and everything downstream are untouched. I should still confirm that eAttributeIdx really is the enum and not some type with a user-defined conversion, where a same-type cast would still be an identity.

The same redundant cast probably appears in other attribute-computation files generated from the same pattern, and the task asks for those to be cleaned too. I need to search the project for the pattern "(eAttributeIdx)eAttributeIdx." and apply the same edit wherever the operand is a member of eAttributeIdx. Casts from other types, such as integers or a different enum, are real conversions and must stay.

For verification, the main check is that the project builds without new warnings and that any redundant-cast diagnostic for these lines goes away. Behaviourally, a test should pin down one handler with a single value (say PARAM29) and one with several (the PARAM76–PARAM91 group). For a known oldUnit/newUnit pair and known stored values, each SetValue call should receive the expected eParamIdx, the same idx, and the converted value, in the same order as before. While UpDownloadActive is true, nothing should be written.